The authorization checks in the studio service's relationship-type operations describe the required right with their own value, `Permission.change`. Other parts of the same service use different vocabularies for the same idea: `AccessMode.Write`, `ObjPerms.Edit`, `RightLevels` names and `PropAuthorizationLevels`. Anyone reading or extending the service has to work out whether these all mean the same level. I want every write-guarded relationship-type operation to express its requirement in the one shared authorization-level vocabulary the rest of the service is moving to. Who is allowed to do what should not change.

In the relationship-type part of the service, each mutating operation calls `CheckAuthorization` at least twice before it opens a transaction. One call is against the global "System.Development" right. The other is against a package, usually `relType.Package`. For creation it is the target package, and for a move it is both the target and the current package. The operations are adding and removing attribute definitions, creating, deleting, moving and updating relationship types, and adding or removing connectable object types. Every one of these calls passes `Permission.change` as the required level.

The problem is consistency, not behaviour. Across the partial `StudioService` files the same "may modify" requirement appears under several names. The object and folder operations use `AccessMode.Write`. The attribute- and object-type operations use `ObjPerms.Edit`. The query code uses `RightLevels.AllRight.Name` and `PropAuthorizationLevels.ReadPermission.AuthLevel`. `ServiceImportDevelopmentModel` passes a bare `30`. The sibling files are being moved to `AuthorizationLevel.Write` and `AuthorizationLevel.Read`, with literal right names such as "System.Development" and "System.All". This file has to follow, or it will keep a vocabulary nobody else uses.

I will only swap `Permission.change` for `AuthorizationLevel.Write` in every `CheckAuthorization` call here. I am not merging the two calls into a helper or changing which packages are checked. The call structure is identical across methods, and the point of the work is one shared level type, not a refactor of the guard logic. Keeping each call in place also keeps the existing comments accurate. They explain, method by method, which package is checked and why. Examples are the move needing rights on both packages, and the add/remove of object types checking only the relationship type's package. The `CheckRelAttrDefOwner` calls stay where they are. So does the rule that every check runs before `Repository.ExecuteTransaction`.

The main thing I need to confirm is that `AuthorizationLevel.Write` grants exactly what `Permission.change` did. If the two values map to different underlying levels, this becomes a silent tightening or loosening of access. I still need to look at how `CheckAuthorization` resolves its level argument for both string names and package objects. I also need to check that the overload taking an `IPackage` accepts the new type. The comments speak of "the change right", and that wording still reads correctly for a write level.

Some other code has to change with this. Wherever `Permission` is referenced, it probably either goes away or needs a look. Any `using` directives that only served it may become unused. The other partial files are being converted in the same way. Once everything compiles, I should search for leftover uses of the old level types to make sure none are missed.

Tests should pin down that behaviour is unchanged. A caller with write rights on both "System.Development" and the relevant package can perform each operation. A caller lacking either right is rejected, and no write happens because the check precedes the transaction. A caller with only read access is rejected. For the move, missing write on either the source or the target package must fail. For attribute-definition removal, the ownership check must still reject a definition that belongs to a different relationship type.